The camera's vertical rotation limit sometimes fails to hold. Once the pitch overshoots its maximum or minimum, touch drags are no longer blocked and the camera can keep tilting past the bounds. Separately, the fit-to-view shortcut fires too easily, on a single tap-and-release, when it should need a deliberate double tap.

In the touch drag handling, lockMove is cleared while camRot.x is strictly between camRotMin and camRotMax. The lock branches, which zero velYtouch and block drags that push further outward, run only when camRot.x equals camRotMax or camRotMin exactly. Rotation is a float built up from frame deltas, so it usually jumps past a limit instead of landing on it. When it overshoots, neither branch runs and nothing stops further movement. Comparing with >= and <= lets the locks cover the whole region past each bound, and the existing deltaPosition.y sign checks still allow dragging back inward. A test should put camRot.x slightly past each limit and check that an outward drag sets lockMove and zeroes velYtouch.

For taps, SetTap runs when tapCounter is 0 and when tapCounter is 1 on TouchPhase.Ended. The comment says the coroutine raises the count before its first yield. So the check at >= 2 fires on one touch's began plus end. I'll register the second touch's Began at tapCounter 2 and raise the threshold to 3, so a real double tap calls FitToView and resets the count. The coroutine's timeout reset still needs a look to confirm the window fits two taps.